Three defects in the measurement service need fixing. When a measurement lookup fails, the error "Medição Nº [{0}] não encontrada" never shows which id was requested. During validation, if any line has all five distribution codes blank, the cost-centre check is skipped for every line, so lines that do carry codes go unchecked. When closing instalments, the first instalment that is already closed stops processing, and the remaining lines are never linked to the measurement. Each of these should behave per line or per id as users would expect.

The lookup method calls `_measurementRepository.GetByKey` and, when it gets null, throws with "Medição Nº [{0}] não encontrada".Fmt(). No argument is passed, so the placeholder is never filled. I will pass `measurementId` to `Fmt` so the message names the id. I am assuming `Fmt` is a string.Format-style helper. That probably holds, but it is worth a quick look.

In validation, the current guard is `!Lines.Any(all five OcrCode fields == "")`. A single fully blank line turns off `ValidOcrCode` for the whole measurement. What I want is to skip only the blank lines. The guard becomes: is there any line that is not fully blank? If so, I pass `ValidOcrCode` only the lines that are not fully blank. If every line is blank, nothing is validated, same as before. If no line is blank, every line is validated, also same as before. The only case that changes is a mix, and there the coded lines now get checked. The blank test has to be the same in both places. I am keeping the plain `== ""` comparisons, so null codes still count as not blank, just as they do now. Tests: a mixed measurement with an invalid code on the non-blank line should now fail, and an all-blank measurement should still pass.

In the instalment loop, `if (installment.IsClosed()) return;` leaves the method early. Every later line is left without its `MeasurementId` link and never closed. Changing it to `continue` skips only the closed instalment. A test should use a measurement whose first line points at an already closed instalment and whose second line points at an open one. It should confirm the second instalment is linked and closed. I should also check that whatever runs after the loop was never meant to be skipped in this case.